The VIP points assertion in the shop settings test takes any text before " : 100 / 500" on the points label. A wrong or missing "VIP Points" caption would still pass. The test should require the exact label text so a regression in the caption is caught.

Right now the test uses Assert.Matches on r.LastScreen with a pattern of ".*" before " : 100 / 500" for the lblVipPoints label under "panel get vip(Clone)". That wildcard accepts any caption, or none, so the check only pins the numbers. The neighbouring assertions for lblVipCurrent and lblGemAmount already use Assert.Contains with full literal strings. The points check should work the same way: assert the whole line, including the "VIP Points" caption.

A tighter regex would also work. A plain Contains is simpler, though, and it drops the escaped parentheses around "(Clone)", which only existed for the regex. The expected text must match what the panel really renders. I still need to check that the caption is exactly "VIP Points" with a space on each side of the colon. The test should then pin both the caption and the 100 / 500 values in that one string. No other code changes.